In CasinoUISelector, the variable used as the upper clamp bound for the neighbouring casino indices is called `length`, but it holds `casinoControllers.Count - 1`, which is the last valid index. The name invites off-by-one mistakes, so it should say what the value actually is. Behaviour must not change.

The selector computes `casinoControllers.Count - 1` and stores it in a local named `length`. It then clamps `CurrentIndex - 1` and `CurrentIndex + 1` into the range from zero to that value to pick the previous and next casinos. The comment says that with 5 casinos and index 0, prev is 0 and next is 1, so clamping at either end already works. The only fault is the name. A reader who sees `length` could assume it equals Count and "fix" the bound, or write `< length` somewhere and drop the last casino. Renaming it to `lastIndex` states the inclusive upper bound that Mathf.Clamp expects. I keep the variable rather than inlining the expression twice, because a named bound reads more clearly.

Nothing else changes in CasinoUISelector. I am doing the same kind of clarity rename in CasinoManager.OnCasinoPurchase, where `levelupController` becomes `casinoController`. The existing checks still apply. Index 0 must give prev 0 and next 1. The last index must give itself as next. A single casino must give 0 for both neighbours. An empty list would still fail when indexing, so that is worth a separate look.